Three XML doc comments in this class still tell callers to limit instances "up to TopNItemInstanceLimitConstant". That name is out of date, so IntelliSense readers get pointed at the wrong identifier. The comments should name the limit as it is actually called now, TopNItemInstanceLimit, so they stay accurate and searchable.

Three summary blocks carry the same boilerplate note: pass a count as the final parameter to get only the top instances up to a limit, and pass less than 1 to get every instance. They belong to the method that builds idlists from a response list, the method that converts response information for the topic tree and items list, and the Term Intersection Model Retrieval method. All three name the limit TopNItemInstanceLimitConstant. The member is probably called TopNItemInstanceLimit now, and since the docs should refer to the real name, I'll change the identifier in each note. I need to check elsewhere in the project that TopNItemInstanceLimit is the right name before committing to it.

I'm keeping the rest of each note unchanged, including the "less than 1" wording and the line breaks, so the edit stays a pure rename. I'm not turning the name into a cref. That would add compile-time checking of the reference, but it would also mean confirming the member's declaring type and whether it is accessible from these comments, which is more than this fix needs. No code or signatures change, so there is nothing for a test to pin down. I'll do a quick project-wide search for any remaining TopNItemInstanceLimitConstant mentions in comments.